When running under Mono, the wheel report's print preview opens, but clicking its Print button does nothing and nothing reaches the printer. Users can see the report but cannot print it. The Print button in the preview should send the report to the printer, as it does on Windows.

Today the report is built by WheelReport() and handed to a PrintPreviewDialog, which is shown modally. On Mono, the toolbar's Print button, which carries Tag 0, has no action wired to it. The document also still has the preview's print controller attached, so even if it were printed it would render into the preview and not go to a printer. I don't want to subclass or replace the dialog. Instead I'll find the dialog's ToolBar among its Controls and attach a ButtonClick handler. When the clicked button's Tag equals 0, I'll set a StandardPrintController on pd and call pd.Print().

Comparing with Equals handles a boxed int Tag and a null Tag alike. The handler only captures pd, which stays alive for as long as the dialog is open. On Windows the dialog's toolbar and button tags may differ from Mono's, so that platform still needs a look to make sure it doesn't print twice. A test should check that a Tag-0 click actually prints and that the other buttons still behave as before.